A settings dropdown can fail when its list of values is empty. Shift-stepping the selection backward, or refreshing the items so that the list comes back empty, can produce an out-of-range selection or an invalid dropdown size. The control should stay valid and not throw when there are no items.

In the Shift branch of the key handling, after UpdateDropdownItems, I set SelectedIndex to Math.Max(0, SelectedIndex - 1). That is fine when Items has entries. But if the refresh leaves the list empty, the result is 0, which is past the end, and assigning it to a ComboBox with no items probably throws. Capping the result with Math.Min at Items.Count - 1 gives -1 on an empty list. That value is the normal "no selection" for a ComboBox, so I get a legal result without a separate Count check.

When the items are rebuilt from setting.Values, MaxDropDownItems becomes Math.Min(20, Items.Count), which is 0 for an empty list. WinForms probably rejects values below 1 there, so I floor it at 1 with Math.Max and keep the cap of 20. Tests should cover Shift-stepping on an empty list, which should give -1 with no exception, and Shift-stepping on a non-empty list, which should behave as before. They should also cover a refresh to zero values, which should leave MaxDropDownItems at 1.